Two tests in the Restaurant test suite break when other data sits in the shared test database on today's date. The receipt printer report test expects the Bar settlement for today to hold only the sample sale: one cash bill of 105.00. Sales from other areas on today's date add to that total. The stock operation test reads every stock row dated today, so other transaction types get in as well. Both tests should check only their own data, whatever else the database holds for today.

The receipt printer report test opens frmReceiptPrinterReport and checks that the date picker defaults to today. It then selects POS 2 (Bar) and asserts that the settlement shows exactly one cash bill for 105.00 and a total of 105.00. That holds only if the sample sale is the only Bar activity dated today. Other areas also sell in the Bar today, so the cash count and the total stop matching. I keep the default-date check. After it, I move the sample's own rows to a fixed past day, 2000/01/08. Those rows are bills 8001–8004 across pos_bill_trn, pos_rec_trn, pos_order_trn and pos_item_trn, and I match them with a `800_` pattern on bill_no or order_no. Then I set dtpDate to that day. The settlement header assertion has to expect "08/01/2000" in place of today's formatted date. I change the data and not the expected numbers, because counting other areas' sales would tie the test to unrelated fixtures. The later Bills view probably reads the same date and needs a look too.

The stock test selects every POS_Stock_Operation row where DT is today. It expects exactly three rows: two receipts (R) from Fresh Farms and one wastage (W). Other flows now write stock rows of other types on today's date, so I narrow the query to Trn_Type in ('R','W'). That keeps the expected sequence as it is and ignores unrelated movements. If something else writes R or W rows today, it would still break the test, but that is out of scope here.